The progress-status field in our mail and calendar backup classes is misspelled as `m_fileprogresssataus` and uses a different casing from the rest of our camel-cased fields. The typo is copied into each class that tracks file progress, which makes the code hard to search and easy to mistype, and it invites new copies of the typo. I want the field to have a correctly spelled, consistently cased name everywhere it appears. Nothing else should change: the progress records, history entries and stop handling must behave exactly as they do now.

Each backup class keeps a `FileProgressStatus` field, written `CommonAPI.FileProgressStatus` in one of them. The field is set from `initialStatus` in both constructors. The processing code then changes it in place, setting `FileId`, `FileSize`, `UploadedBytes`, `Remark` and `Status`, and passes it to `fileProgressStatusService.Write` and `_HistorySave.Add`. In this file it is used in the recursive folder walk, in the per-message loop with its demo cap, in the `finally`-style final flush, in the user-stop check that sets `Status` to "User Stopped", and in the selective PST path. The code is fine. The problem is only the name: `m_fileprogresssataus` spells "status" as "sataus" and is all lower case. It sits next to names like `m_objTokenHandler` and `m_jobid`.

The field has no access modifier here, so it defaults to private, and in two of the sibling classes it is declared `private`. Each class declares its own copy, so the rename is local to each class and no outside caller should break. I still want a project-wide search for the old spelling, including string literals or reflection that might name the field, to be sure nothing refers to it indirectly. That needs a look before I call it done.

I'm choosing `m_fileProgressStatus`. It keeps the existing `m_` prefix used by every neighbouring field, it matches the type name `FileProgressStatus`, and it fits the camel case of `m_objTokenHandler` and `m_objLogger`. Dropping the prefix, or turning the field into a property, would be a bigger style change than this task calls for. I'm also leaving other odd names alone, such as `inrecemental`, `TokkenHandler` and `mm_HistorySave`, and the "par folder" remark text. Each of those is a separate change, and the remark text is written into progress records, so changing it would change output.

The rename has to reach every class that carries the misspelled field, not just this one: the other mail backup class, the class that builds `destinationHistory`, the calendar class with `ProcessDriveItems`, and any others still in the project. Every occurrence in each class has to change together, because a missed reference is a compile error. That is the easy part. The harder part is making sure I don't touch anything else by accident. The order and count of `Write` calls, the `true`/`false` flags passed to them, and when `_HistorySave.Add` runs relative to the download all need to come out exactly as they are, since all I want here is the new name.

Edge cases are few for a rename, but there are some. Object initializers that copy fields from the status into a new history item, such as `SourcePath = m_fileProgressStatus.SourcePath`, must use the new name on the right-hand side. The comments in this file describe when progress and history are written, and they still apply unchanged because the behaviour stays the same. If any serializer or XML writer keyed on the field name instead of the `FileProgressStatus` properties, the output would shift. `XmlFileProgressService` probably serializes the object it is handed and not the owning field, but I'll confirm that.

For testing, the solution has to compile with no remaining reference to `m_fileprogresssataus`. Beyond that, a test should pin down that a backup run still produces the same progress record as before. That means the same `FileId`, `FileSize` and `UploadedBytes` values, the "Demo only 100 email par folder" remark when the demo cap triggers, the "User Stopped" status on a stop, and the same history entries added to `_HistorySave`. Comparing that output before and after the rename is the simplest evidence that only the name moved.